On FrmTicket's Pagamento tab, the "Fechar Com Nota Fornecedor" button is placed and labelled but does nothing when clicked. Billing staff cannot close a ticket against the supplier's invoice from there. Clicking it should price the ticket by its dry density, using the supplier's price reference, when the company's charcoal configuration prices that way. It should also record the current user as billing clerk and set today as the closing date, mark the ticket ready to bill (F), and save. If no reference covers the ticket's density, the user should see the refusal, and the ticket should stay as it was.

Right now the designer code sets the button's text and bounds and adds it to cpoTabPagamento, but nothing is wired to its Click event. The form already has the pieces a close needs. DeterminarPrecoOuNao decides whether and how to take a price from a reference by density. PreencherCamposDefault fills the billing clerk, the closing date and the mode. componSituacao can be validated to CHAVE_DROPDOWNLIST_SITUACAO_PRONTOPRAFATURAR. btnBrabevexSave_Click saves the record. What is missing is a handler that runs them in order. So I am adding btnFecharComNotaFornecedor_Click and subscribing it in the initialisation, next to the button's SetBounds.

I'd rather reuse these routines than write pricing or situation logic inside the handler. The density lookup and its message ("para que você possa fechar esse ticket…") probably live in DeterminarPrecoOuNao already, so calling it keeps the refusal text identical to other paths. Ending with the regular save click means validation and persistence go through the same path as a manual save. I don't get a second save routine that could drift from it.

The first guard is the form mode. Closing only makes sense while editing or inserting, so I check Utilidades.ModoEdicao and ModoCriacao on FormCompon. If it is neither, I raise an error in PACOTE_MENSAGENS_ERRO with number 99, show it, and return. The second case is any failure while preparing, such as a missing reference. I catch the exception and show it, but I only raise a generic BrabevexCl 36 wrapper when Thread.Exception.Number is 0. That way a message raised deliberately inside DeterminarPrecoOuNao is not overwritten. The handler then returns before saving, so the ticket keeps its previous situation. The save call sits outside the try on purpose: the save handler does its own reporting, and wrapping it would double-report.

A UI test should open FrmTicket from its menu on an open ticket, situation B, with dry density 230. The ticket belongs to a fresh company whose ConfiguracaoCarvao has AutoReferenciaPrecoDensidade set. The test presses Editar and clicks the button. With a reference for the supplier and class covering 200–250 priced at 180, the ticket should end up as F, with faturista admin, datafechamento today, precounitarionota 180 and referenciapreco pointing at that reference. No message should be shown. With a 300–350 range, the refusal message should appear and the ticket should still be B. That pins down both the success path and the "nothing happens on refusal" path.

This new test creates customers, and an existing test that lists customers by code prefix is sensitive to concurrent inserts. Its assertion should count exactly the two rows it created instead of requiring every row to match.